In DrawForResize, the variable that holds the device-context state returned by GetClientDC is named savePen. That name suggests only a pen is saved, when the whole DC state is captured and later restored. Rename it so the name says what it holds and readers aren't misled. Behaviour must not change.

DrawForResize asks _owner.GetClientDC for a DC and gets an AtomDcState back through an out parameter. It sets _drawingDC, draws the resize snapshot from _resizingDblBuff into refreshRect, draws the resize frame and the content chunk, then passes that state to dc.SetState before clearing _drawingDC. The value is the DC's state as it was before this method drew, and SetState puts it back. The local is called savePen, which looks left over from when only a pen was saved. Someone reading it could wrongly conclude that other state (brushes, fonts, clipping) is not restored.

I'll rename the local to prevState at its declaration, at the out argument, and at the SetState call. Its type, the call order and the arguments stay the same, so behaviour is identical and no test change is needed beyond the build passing. Other methods in this file probably use the same GetClientDC/SetState pattern and may have the same misleading name. Those are worth checking, but this change is limited to DrawForResize.